When a .pez import fails because some media is missing from the repository, the failure dialog offers to import anyway, but picking that option does nothing: the status entry is removed and nothing is imported. The only retry the importer runs today is for a wrong password, which is no longer a failure the import can report. Users who accept importing without the missing media should get exactly one retry of the same session. If that retry also fails, the entry should go away quietly, with no second dialog.

Today `HandleImportFailed` shows `ShowPezImportFailureAsync` for every error that does not take the early return. It only reads the chosen action when `result.Error` is `IncorrectPassword`, and only acts on it when that action is `RetryImport`. In that case it calls the session's retry once with `true`. Otherwise `importResult` still holds the first failure, so the status entry is removed. The need is that `IncorrectPassword` and `RetryImport` are being dropped from their enums, while the missing-media case (`AssetNotFoundInRepo`) has an `ImportAsIs` choice that currently leads nowhere.

I keep the existing shape: one dialog, at most one retry on the same session, and the removal check below. I only repoint the condition to `AssetNotFoundInRepo` and the action to `ImportAsIs`. I don't add a second dialog or a loop. A failed retry should fall through to `RemoveImportSession` just as before. `Cancel` and `Unknown` still show the dialog and then remove the entry. The call sites need no such change. The first attempt in the start method still passes `false`. The comments there and in the doc summary should say that the retry now comes from the missing-media choice, not a password. Any remaining references to the two removed enum members elsewhere probably need a look so the build stays clean.

A test should drive `HandleImportFailed` with an `AssetNotFoundInRepo` result through the real container. It should answer the top-most dialog with the default action, which I expect maps to `ImportAsIs`, and verify that `ImportPezFile(true)` runs exactly once.